The IO-Link frame parsing code has picked up redundant noise: casts that do nothing, "? true : false" ternaries, stray semicolons, split declarations and empty blocks. It reads worse than it should and draws style warnings. I want it tidied with parsing results left exactly the same.

In the raw frame decoder, the timestamp is built little-endian from four bytes, and the status bits from two. Every byte read except the top timestamp byte is wrapped in an explicit (Int32) cast. In C#, a byte used in + or << is already promoted to int, so those casts change nothing. The shifts go up to 16 bits, and the largest value, 0xFF << 16, fits in a positive int, so no sign problem arises. The (long) cast on the byte shifted by 24 is different. Without it, a top byte of 0x80 or more would give a negative int, and the timestamp would go negative, as the existing comment warns. That cast must stay.

I'm applying the same kind of cleanup in the related files that change with this one. That covers the boolean ternaries, the double semicolon, the redundant (double) on the divisor, and folding declarations into their initialisers. None of it should change behaviour. A test should pin the decoder's output: bytes 10 27 00 00 give 10000 us, a top byte of 0xFF stays positive, and the two status bytes combine low byte first.